In the panel builder, opening Properties for a placed frame does not reliably show the frame's property grid. The grid's selected object depends on the visibility of the underlying `cPanel` entry rather than the visible outside frame label. Picking a frame and choosing Properties should show that frame's properties. Choosing Properties for a slot with no visible frame should leave the grid empty.

The properties handler in frmPanelBuilder first clears PanelPropertyGrid.SelectedObject. It sets newProperty to True and then, inside a With block on cPanel(I), checks .Visible before creating a cPanelFrameProperty for index I. Probably the cPanel controls are not what the user sees as the placed frame; the visible element is Outsidepanel(I), the label that shows the part number. So the check can fail for a real frame and pass for an empty slot. The handler should test Outsidepanel(I).Visible and keep the rest of the logic as it is. I'm not adding new state, because the outside label's visibility already tracks whether a frame exists at that index.

The existing test already picks frame lblFram32_0 and checks OutsideLabel(0).Text, so I'll extend it. After the pick, invoking mnuCProperties_Click should leave a cPanelFrameProperty in the grid. Then I'll set selectedPanelIndex to 1, an unused slot, and call the handler again; the grid's SelectedObject should be Nothing. That covers both branches. I'll rename the test to mention properties.